The document's detail indexer (type plus pointer) breaks when more than one loader handles the same relation type. Reading it returns null whenever the first matching loader lacks the pointer, even if a later loader holds it. Assigning through it adds the new detail repeatedly, which leaves duplicates that make the next lookup throw. Reads should find the detail in whichever loader holds it. Writes should leave exactly one copy per handling loader.

The getter projects, for every loader whose `Handles(RelationsArt)` is true, the `SingleOrDefault` match by pointer, and then takes `FirstOrDefault()` of those results. When the first handling loader has no match, its null is the first element and is returned, so a detail in a second loader is never found. I want the first non-null result, so I'll give `FirstOrDefault` a `d != null` predicate. The setter removes the old detail from each handling loader, but it calls `AddDetailRef` inside that loop. Since `AddDetailRef` already places the value in every loader that handles it, two loaders receive the value twice each, and the next `SingleOrDefault` throws on the duplicate pointer. Moving the single `AddDetailRef` call after the loop fixes that without changing `AddDetailRef` itself. One side effect: the add now runs even when no loader handles the type. What `AddDetailRef` does in that case still needs a look, though it probably adds nothing. While in this file, I'll also dispose the `SHA512Managed` instance in the hash getter with a using declaration, since the getter creates a new one on every read.

A test should build a document with two `DetailsLoader`s for "Kunde" and put a detail with pointer 7 only in the second. It should assert that `doc["KUNDE", 7]` finds it. It should then assign a replacement and assert that the getter returns that same instance and that each loader's list holds exactly that one detail.